When a customer is created through the version 4 interface and no contract end date is set, the dialog fills in 31 December 2016. That date is already in the past, so a new customer gets a contract that has already run out. The unset contract end date should instead default to the end of 2049, giving a far-future, effectively open-ended contract. The blocked-since default stays at end of 2016, and the older interface versions should default the same way.

In CreateCustomer the ICustomer3 is cast to Customer3, and most arguments to the CreateCustomer4 dialog are chosen by checking the backing field for null. An unset contractBeginDate becomes DateTime.Now. An unset contractEndDate becomes new DateTime(2016, 12, 31). The comment says the blocked-since date also uses end of 2016. That fixed 2016 date no longer works as an end date. Any customer created without an explicit end date starts out expired.

I'll change only the contract end date fallback to new DateTime(2049, 12, 31). The blocked-since default keeps its 2016 value, since that date means something different. A far-off fixed date fits better than DateTime.MaxValue, because the version 1 code carries a note that .Net does not support "-1" dates such as DateTime.MaxValue. The downstream side probably cannot store such a value, so a concrete year is the safer choice. A value the caller sets explicitly still passes through unchanged, so this only affects unset fields. The comment above the call claims the defaults match version 3, so it has to be reworded to name both dates.

The same literal appears in the version 3 and version 1 create paths, and they need the identical change and comment update to keep all versions consistent. Tests should check three things for each interface version. A customer with no end date reaches the dialog with 2049-12-31. An explicitly set end date is passed through as given. The blocked-since default remains 2016-12-31.